Opening help from the context menu fails when the focused control has a Name but no Tag, even though its parent has a Tag. Help should fall back to the parent's Tag in that case. Also, a failure caught and logged in the earlier handler should mark the error flag, so the failure is not silently treated as success.

In JALVOTIXHelp_ContextMenu the outer check lets execution in when either the active control or its parent has a Tag. Inside, though, any control with a non-empty Name goes straight to this.ActiveControl.Tag.ToString(). A named control with a null Tag whose parent does have one passes the outer check and then throws a null reference. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent branch. I'm keeping the existing branch order rather than restructuring it. The comment needs updating to match. A named control with an empty-string Tag still takes its own Tag, which is unchanged. A test should cover a named control with a null Tag and a tagged parent, and expect the parent's path.

Separately, the catch block near line 221 logs via JALVOTIXStoreException but leaves blnErrFlag unset. I set it there so callers that check the flag probably see the failure.